In the threshold editor, choosing a register address or a group for a threshold has no lasting effect. The number stays in the view model and never reaches the threshold settings. After an upload and a fresh download, the threshold loses the address or group the user entered. Entered values should persist, and downloaded thresholds should show their stored reference.

Right now Address and Group in this view model are plain backing fields, _address and _group. Setting them raises property change and does nothing else. Getting them returns the field and never looks at Source. For a threshold of type Address or Group, the meaningful number is stored in Source.Reference. So the edit never reaches the settings that get uploaded, and a downloaded threshold shows whatever the field defaulted to rather than its stored reference. I route both ways through Source.Reference, but only when WithAddress or WithGroup is true. For other types I keep the local field, so a value typed before switching type isn't lost. I don't replace the fields outright, because Reference also carries the numeric value for Value thresholds. The getter casts Reference to ushort, which is fine for register and group numbers. It still needs checking that changing Reference triggers the settings write-back, so HasSettingsChanges goes true.

In the template code that builds a group threshold, a missing first sensor or an unselected slave can throw. I guard both. A test should set Type to Address with 10101, add a Group threshold with group 2, upload, download again, and check that the type and number survive.